The main window's code-behind is hard to read in several places. Update-check results and the instance-save arguments are read through positional tuple fields like Item1 through Item5, so a reader cannot tell which field is the version and which is the file without checking the producer. The launch handler's name suggests it is asynchronous, but it is not. The general output text box is still named after PowerShell. The fifth update-check field is called a download URL, yet the test expects a file name. Clear up these names without changing behaviour.

Right now `UpdateChecked` takes an unnamed five-element tuple of two bools and three strings and reads it by position. `result.Item1` gates the not-ready path. `Item2` feeds `SoftwareHasUpdates`. `Item3` becomes the notification message. `Item4` and `Item5` become the latest version and the software file. `InvisionInstanceSave` does the same with a `(string, string)` pair, where `Item1` is the instance name it looks up in the datastore and `Item2` is the JSON it deserializes into `InvisionMetaData`. None of these handlers is wrong, but each position has to be matched by hand against whatever raises the event or callback, and that is error-prone.

The store service's callback already names the tuple elements `isReady`, `available`, `description`, `version` and `downloadUrl`. The fifth one is misnamed. The handler stores it in `MainViewModel.SoftwareFile`, and the test expects a value like "FenraVik.1.2.0.0.exe", which is a file name, not a URL. So I rename that element to `file` in the service signature and in the test's local tuple and assertion. Then I give `UpdateChecked` the same five names, so the producer and the consumer read alike. For the instance save I name the pair `instance` and `details`, which says what each string holds.

I could keep the positional access and add comments, or add a small record type for the update result. A record would touch the service, the test and every callback, and a comment can drift out of date. Named tuple elements cost nothing at runtime. Element names are also not part of the tuple's type identity, so the delegate and event signatures stay compatible: the `Action<...>` callback and whatever event type carries the instance-save pair still bind as before. While touching `UpdateChecked` I also simplify `result.Item2 == true` to `result.available`. For a plain bool these are equivalent.

`LaunchAsync` is a synchronous `void` handler with a try block, and nothing in it awaits. The Async suffix misleads anyone reading the subscription list, which sits next to real async lambdas. I rename it to `LaunchSoftware` and update the `MainViewModel.Launch` subscription. I keep the signature as it is.

The output text box is `powershellOutput`. It is cleared through `OutputStatusClear` and prepended to with timestamped results further down the file. I rename it to `TxtOutput` to match the other `Txt`-prefixed controls such as `TxtInvisionInstallOutput`. The XAML that declares it still needs a look, because the `x:Name` there has to change too, or the code-behind will not compile. I also need to search for any other reference to `powershellOutput` or `LaunchAsync` outside this file, such as XAML bindings or another partial class.

None of this should change behaviour. The existing `UpdateCheckOffersOnlyANewerVersion` test is what should pin it. It still asserts that `isReady` is true, that `available` matches the expected offer for each version, and that the fifth element is either the executable name or empty, now read through `file`. If that test and the build pass, the renames are consistent. A quick manual check that launching, clearing the output and saving an instance still behave the same would cover the UI wiring, which the unit test does not reach.